The capture form reads poorly and is hard to maintain. Channel kinds are tested against bare numbers (0, 1, 2), and the DeckLink "unknown mode" is checked against a raw integer, so a reader can't tell DeckLink, NDI and SRT branches apart or see what is being excluded. Several locals have meaningless names (v1, VidDetODispMode, MakeIt, SampleValue1), redundant casts clutter the arithmetic, and a few comments describe fixed bugs in the past tense. I want this code tidied so its intent is obvious, with no change at all in runtime behaviour.

Right now the form branches on the channel type by comparing Misc.ChanType[MyChan] to literals: the preview start switch uses 0, 1 and 2 for DeckLink, NDI and SRT, and the same 0 and 1 reappear in the frame handlers, the audio meter code, the NDI frame-rate adjustment and the preview loop. The project already has a channel-type enumeration in Misc, so the fix is to compare against its DeckLink, NDI and SRT members cast to int. Before doing that, I have to confirm those members really hold 0, 1 and 2. Otherwise the dispatch would silently change. Casting an enum member to int is still a constant expression, so the switch labels stay legal.

The detected-mode check in StartPreviewDeckLink compares the status value against 1769303659, and the comment only calls it "the one value excluded here". The check should read against DeckLinkAPI._BMDDisplayMode.bmdModeUnknown cast to long. That only works if the interop enum defines bmdModeUnknown as that same number, so I'll check the definition. The zero check stays as it is, because zero means no input was detected and the configured mode is kept. I'll reword the comment to name the excluded mode.

Renames come next, and each is local. The IDeckLink becomes device and the detected mode becomes detectedMode. The locked BitmapData in the keyer paths becomes bmpData, so it isn't confused with the bitmap it came from. MakeIt in the frame-arrived handler becomes MakePreview, since it only decides whether a preview bitmap is built. In the meter code, SampleValue and SampleValue1 become LeftSample and RightSample, matching the even and odd indices they read.

I'll drop the casts that do nothing. Multiplying an int by 2.55f, dividing gWaterMarkSize by 100.0f, and scaling height in DrawMeters all promote to float without the explicit (float), so the results are the same. An opacity of 50 still becomes 127. The (int) wrappers around video.GetWidth, GetHeight, GetRowBytes and audio.GetSampleFrameCount, and the parentheses around video and audio, can go if those interop methods already return int. I need to check the signatures, because if any return a wider type, removing the cast breaks the build rather than the behaviour. In the timecode drawing routine, LabelHeight and LabelWidth start at 60 and 230 and are overwritten before use, and Y is set to 0 and then to 4. I'll declare each one once with its real value.

A few comments need fixing. Two say a bug "saved a zero duration" and a stale post "overwrote" the status. I'll change them to the conditional, describing what would happen without the current ordering. A leftover VB-style comment marker also gets cleaned. None of the statements those comments guard should move. The string dur is still read before gRecording is cleared, and the "E/E" status is still posted through BeginInvoke.

Nothing outside this form needs to change, assuming the enum values line up. For testing, this work should pin down that behaviour is identical. A DeckLink channel still starts the DeckLink preview, an NDI channel still starts the NDI one, and SRT still returns false. A detected mode of zero or bmdModeUnknown keeps the configured mode, and any other detected mode replaces it. Watermark opacity still scales percent to 0–255 the same way. The meters still take left peaks from even samples and right peaks from odd ones.